The sample data that the integration tests start from is too thin to reflect a real office. It has only November calculations, only two employees, no provision history and nothing past the first month. The sample should be enriched with a December 2026 monthly calculation, a third employee, provisions for November and December, and pay split across several cost centres. Each suite, including the one for the integration screen, must then expect the fuller data instead of adding it by hand. A second company in the tests should also be set up the same way everywhere, not as a bare folder.

In the integration screen's tests, the default sample yields two calculations, 11/2026-000001 and 11/2026-000002, and the viewing period ends in 12/2026. ComandosPadrao expects exactly those two in the list and two printed lines. ArvoreRestringeALista narrows the viewing period to 11/2026, then adds a 12/2026 calculation (id 3) and a 10/2025 one (id 4) itself, to show that the tree limits the list. The exclusion test ends by asserting the same two-item list.

Once the shared sample carries a December monthly calculation as id 3, every one of these expectations changes. ComandosPadrao's list becomes 11/2026-000001, 11/2026-000002 and 12/2026-000003, and the print preview has three lines instead of two. The exclusion test's closing list gains the same third entry. Its lancamentos assertions concern the posting it creates and deletes, so they should be unaffected.

ArvoreRestringeALista must stop injecting its own id 3. Otherwise calculos.xml would hold two calculations with id 3 and the same competência. That would probably confuse lookups by id or give duplicate rows. It should keep adding only the 10/2025 calculation and keep narrowing terminoVisualizacao to 11/2026. The December calculation now comes from the sample, and the narrowed period still excludes it. I'll reword its summary to say December is the sample's and is left out by the period, not added by the test. The assertions about root, year and month nodes can stay as they are, because the visible set is the same as before.

For the second company in ComandosPadrao, the test currently only creates the 0002 folder before copying and rewriting usuarios, filiais, periodoMovimentacao and empresa. With a richer sample, a company probably needs more than a folder to be recognised, perhaps a registry entry. A shared helper in Apoio that sets up a new company, used the same way the calculation suite's multi-company test will use it, keeps that knowledge in one place. Hand-rolling it per test would drift. The 0002 company's calculos.xml is still overwritten with the single 10/2026 calculation, id 5, so its content does not depend on the sample's growth.

Other suites move with the sample and are not this file's concern, but they explain the numbers. The calculation tests count more folhas because of Elisa and the cost-centre splits. The provisions tests now see November and December provisions from the start. The service tests shift the added employee's id, because a third sample employee takes id 5.

The tests here should pin down a few things. The default list includes the December calculation in order after the November ones. The print output follows the list count. Excluding a launch leaves all three calculations. The viewing period's end really does hide December when set to 11/2026. I'll keep the expected strings literal so that any later change to the sample shows up clearly.